The distance counter can drop while the player walks back: stepping a little left of the farthest point lowers the distance instead of holding it. The best score that gets saved also differs from the number the end-of-run popup shows. The distance should only grow, and the saved score should match the shown one. Other components also need to reach the game manager as one shared instance, the way they already reach the score manager.

Right now the check in the update compares the raw offset from the start position with the `Distance` property, which is the halved, rounded value. With a stored raw distance of 4, `Distance` reads 2. An offset of 3 is greater than 2, so the stored distance drops to 3 even though the player moved back. I'll compare against the raw `distance` field instead, so the stored value only changes when the offset is strictly greater than it. Standing still or moving back then leaves it alone. `Fall` has the reverse mismatch: it saves the raw `distance` but shows `Distance` in `PostgamePopup`. I'll pass `Distance` to both, so the saved and shown figures are the same value.

I'll also make `GameManager` derive from the generic `Singleton`, which is still a MonoBehaviour. Then callers can use `Singleton<GameManager>.Instance`, just as this class already does for `ScoreManager` and `PostgamePopup`. Scores saved earlier as raw values may now compare oddly against halved ones in `ScoreManager`, and that still needs a look. A test should move the character forward, then back, and check that the distance holds. It should then trigger a fall and check that the saved value equals the one the popup shows.